The team tests only cover a second user mounting the team workspace and waiting for activation. Nothing checks the next steps: the admin activating that user from the User tab and the user then opening files, or the audit export merging the logs kept in the three storage places. These scenarios need several people taking turns on one machine. Today every log-in in the tests starts from blank settings, so a user who logs in again does not get back their own workspaces. Each user should find their own settings again at their next log-in.

Right now LogIn calls Program.FreshUser, answers the change-password form and starts the program. Every call wipes the settings. That is fine for one log-in per user. It breaks the scenario I need now, where bert mounts, anna mounts and activates him, and bert comes back. When bert returns he would look like a new person with no workspaces in his settings. SecondUserMounts also asserts that no answers are pending, and it is named as if only a second user ever mounts, but anna has to mount the team file too.

I want each user's settings kept between their log-ins. The smallest way is to remember who is logged in. Before FreshUser, I copy every property of CaltaTor.My.MySettings.Default into a per-user dictionary. After FreshUser, if the incoming user has a saved copy, I write it back and call Save. The copy and the restore run through UI.Run, so the settings are touched on the forms' thread. A separate settings file per user would be closer to real Windows profiles. But it means changing how Program sets up a fresh user, and the test only needs the values to come back. Both fields are shared, so CreateTeam has to clear them, or one test's users would leak into the next.

I rename SecondUserMounts to Mounts and let it serve any user. Mounting the team file now also brings up a "CaltaTor - User" box, which I answer with OK. The pending-answer count I assert becomes 1. I still need to confirm against what UI.Pending counts that this is the expected leftover and not a hidden failure. The failure message should also carry the system audit trail texts, because when a mount goes wrong the audit trail usually says why.

For the activation test I need three helpers. RefreshedUsers clicks UserRefreshButton and returns the rows as name|role|state. OnUserRow selects and focuses a row, clicks a given button and checks that every answer was used. Activate answers Form_UserRights by ticking activation, choosing the User role, setting each other checkbox by whether its name is among the given rights, and saving. The test checks several things in turn. Both users show with the right roles and states. Cancel leaves bert Waiting even after ticking Activate. After activation bert shows Active. When bert logs in again he is activated, holds the rights string "110100" for checkout and checkin, and gets the same content-data password the workspace had when anna created it. The waiting panel is hidden and TabControl_Files is enabled.

For the audit test, anna writes a distinctive entry with LogFileAddEntry_main. The copies into each storage place's .CaltaTor.Logfiles folder are written by threads, so I poll for up to 10 seconds until all three folders hold the probe. Then the test switches SuperTabControl3 to tab index 4, clicks Audit_Export_Button, answers the "Report pasted to Clipboard" box and reads the clipboard on the forms' thread. The user list check first confirms that only anna exists, so no other user's lines can mix in.

The test pins down three things. The header line must match exactly. The probe must appear exactly once, because merging three storage places must not triple it. A "Mounting workspace" entry must be present. I read the clipboard inside the same UI.Run as the click, since clipboard access needs the forms' thread.